When a race is being followed live, tracks uploaded to that race after it was loaded never show up in the live view. Live updates should pick up such newly uploaded tracks and add them alongside the existing ones, so followers see every boat as it joins the race.

A live race view is a TrackDataList filled by Wcs.LoadRace and then refreshed by RequestLiveUpdate, which issues a GetRaceUpdate call. Judging by the expected result, the update probably only extends tracks the list already holds, so a track uploaded to the race since the last record never appears. I want the update to notice tracks newly attached to the race and append them, not to reload the whole race, which would discard state the list already has. I still need to check how the update request and response identify new tracks and how the client merges them.

The test should pin the exact scenario. Publish a race whose existing track belongs to Tui. Upload Kea's track, starting five minutes after the race start, to that race. Load the race, then request a live update. Then assert three things: the update call returns OK, the list holds Tui followed by Kea in that order, and Kea's added entry has its full five points in CurrentTrack.